The plugin view factory maps activation types to user controls under names that no longer describe what they open. Project data sits under ControlWorkFlow, the 3D column view under Results, and flow visualization under Flowmeter. Several controls also report activation types the factory does not use. The mapping should use names that match each control, so that reading it and activating items stay consistent.

Today the switch in the factory returns ProjectDataControl for ControlWorkFlow, ModuleControlReportUserControl for InputOutput, FormattedReportUserControl for ReportTypes, OutputTableDefinitionControl for OutputDefinition, EditableTableDefinitionControl for ClusterOutputDefinition, OutputTableConfigurationControl for OutputConfiguration, Column3DVisualizationControl for Results, FlowVisualizationControl for Flowmeter and ClusterConfigurationControl for ClusterOutputConfiguration. Meanwhile the controls' own ActivationType overrides return other members such as OutputTableDefinitions, OutputTableConfiguration, EditableTable and Configuration. So a control can report a type that does not lead back to it through the factory. That matters where a payload's item type is checked against the control's type, as Column3DVisualizationControl.SetPayload does.

I'll rename each case to a name that matches its control: Project, ControlReport, FormattedReport, TableDefinition, EditableTableDefinition, TableConfiguration, Column3DVisualization, FlowVisualization and ClusterConfiguration. The controls' overrides change to the same names. AspectTemplates, Groups and ClusterDefinition stay as they are. The default branch still throws for anything unlisted, so a missed rename fails loudly. A test should check, for every listed type, that the control the factory creates reports that same ActivationType. The enum itself and any persisted or serialized values still need a look.